The verse-data type that every versification lookup goes through is called `solteVel`, an unclear name that nothing else in the bibleInfo area resembles. Its KJV counterpart is `otKJVBibleInfo`, and the rest of the code uses the same `ot` prefix. Anyone reading the entity, content-location, search or annotation code has to guess what `solteVel` holds. I want the type to carry a readable name in line with that convention, with every caller updated and verse-range behaviour left exactly as it is.

Right now every verse-range path declares its versification object as `solteVel`. That covers `GetEntitiesFromVerseRange`, `GetEntitiesFromVerseRange_WithFastVerseIndex`, `GetEntitiesFromVerseRange_WithQuery`, the content-location counters and the CUID builder. Each one fills it from `GetVerseData()` on the main ePub and falls back to `otKJVBibleInfo.GetInstance()` when that is null. The same name is used for static helpers: `GetContiguousVerseRangesInVerses`, and `GetFullBookName`, `GetShortBookName`, `GetAbbr01BookName` and `GetAllBookNames` in search. One place constructs it directly with `new solteVel()`. The type itself works. Only its name is the problem, because it says nothing and breaks the `ot…BibleInfo` pattern that `otKJVBibleInfo` already follows.

I'm renaming the type to `otBibleInfo` rather than adding a `using` alias or a thin wrapper. An alias would leave two names for one thing and keep the unclear one alive. Because it is a type rename, every reference across the project has to move at once or the build breaks. That includes local declarations, static calls, constructor calls and the fully qualified `sybeTor.bibleInfo.solteVel` uses. I still need to check the type's own declaration, the return type of `GetVerseData()`, and `otKJVBibleInfo`'s base class, which is probably this type.

I'm deliberately not changing any logic. The KJV fallback stays. The null handling also stays as it is: the fast-verse-index variant still does no null check on the document or ePub. Testing is mostly about the build. It has to compile, a project-wide search should find no remaining `solteVel`, and the existing verse-range, contiguous-range splitting and book-name completion tests should return the same results as before.